The quest test reaches into the scene directly to find and click a world button, instead of driving the game through its scripted tap commands like every other step. It should select the first world through the same tap command as the other steps, so it stays consistent and easier to maintain.

Right now the test looks up every WorldItem with Object.FindObjectsOfType. It filters to one that is active in the hierarchy and whose name ends in "(Clone)", calls OnClickItem on it directly, and then runs "frames 1" so the click takes effect. That is the only step that skips game.Run. It also needs System.Linq just for the First call, and it rests on knowing that the world buttons are prefab copies, one per world the user has.

I'd rather write it as "tap WorldItem.OnClickItem", like the area and quest steps. I still need to check that the tap command picks an active instance and doesn't land on the inactive prefab template. That is the case the clone filter guarded against, and the point of the comment is that it taps the first world. If tap already waits the frame it needs, the explicit "frames 1" can go. With First gone, the Linq using can go too. The test should still show that QuestListMenu opens after the area item is tapped.